The Java-style string helpers this dialog uses sit under the name zYuZ. That name says nothing about what the helpers do and is almost the same as zyuZ, a separate helper class used a few lines later. Callers should use a descriptive name, with no change in behaviour.

This dialog calls zYuZ.substring and zYuZ.length in two places. The first pair splits m_strFullPath at the last backslash into dir and str. The second, in GetFileInformation, takes the text after the last '.' as the extension. A line later, zyuZ.CompareNoCase compares that extension against "xls". The two class names differ only in the case of one letter, so readers confuse them easily. I am renaming the zYuZ class to JavaStringMethods. I am not folding these calls into zyuZ or into plain .NET Substring, because that could quietly change how indexes and end bounds are handled.

The arguments stay exactly as they are. With no backslash, nPos is -1, so dir is still empty and str is still the whole path. A name with no '.' still keeps its full text. Every other caller in the project needs the same rename: the group lookup, the parameter toolbar, the number formatters, and probably more. Calls to zyuZ stay untouched. The real check is a clean build with no leftover zYuZ references. A test should confirm that "C:\out\r.xls" still gives "C:\out\" and "r.xls", and that the extension comes out as "xls".